The clickable buttons in the scene setup are built by hand in several places, and each copy differs a little. The Join and Rescue buttons repeat the tag, layer, collider and bound-action code. Their glow objects are made in different ways, and Rescue gets its label only through a later fix-up loop. Patient-panel buttons use a helper with a hard-coded box size and a boolean that switches it into button mode, and the glance card overrides that size afterwards. Every clickable should be set up one consistent way, with its own collider size, so the buttons no longer drift apart.

Right now `Clickable(g, action, button)` does two jobs. It always sets the `Clickable` tag, the `UI` layer and a `BoxCollider` fixed at 0.1 by 0.08 by 0.01. When `button` is true it also binds the action, sets `isTreatmentOptionButton`, fills any null overlay fields (including `highlightGlowObject`) with inactive nodes, and adds a `DescriptionHandler` and a load bar. The glance card calls it with `UNDEFINED, false` and then overwrites the box size. `PanelButton` adds the label after the call. Separately, the command-panel `ActionButton`, the Join button and the Rescue button each repeat the tag, layer and collider lines. Join makes its glow with `Child` plus `SetActive(false)`. Rescue uses `Node(..., false)`, and neither Join nor Rescue gets a `TextMeshProUGUI` when built, which is why `PlayerMenuParts` loops over the menu's buttons to add missing labels.

The underlying problem is that "is clickable" and "is a panel button with overlays" are mixed together behind a flag, while the plain action-button setup lives in copies. I plan to split this into three layers. The first is a `Clickable(g, size)` that only handles tag, layer and a sized box. The second is one `ActionButton(parent, label, action, position, size)` that adds the button, its bound action, its label and its glow. The third is `ButtonParts(b)` for what only patient-panel buttons need: the treatment-option flag, the progress, completion and inactive overlays, the description handler and the load bar. Keeping one helper with more flags would leave the glance card and the menus going through logic they don't need. Passing size explicitly removes the set-then-override dance.

`PanelButton` becomes `ButtonParts(ActionButton(...))` with the old 0.1 by 0.08 size. Its glow now comes from `ActionButton`, so `ButtonParts` no longer lists `highlightGlowObject`. The treatment-option prefab is different because it already carries its `UIActionButtonNew`, so it can't go through `ActionButton`, which adds one. For that prefab I call `Clickable` with the same size, set `displayName` and `action` directly, and then run `ButtonParts`. The action has to be set before `ButtonParts`, because that is where `isTreatmentOptionButton` is read from the bound action. I still need to confirm whether the option prefab gets its glow and label from somewhere else, since neither helper provides them on this path. Overlays keep the rule of being filled only when null, and they now go through `Set`.

Elsewhere, Join, Rescue and the command panel all switch to `ActionButton` and keep their current sizes: 2 by 1 by 0.2 for the menu buttons and 0.3 by 0.03 by 0.01 for commands. The label fix-up loop in `PlayerMenuParts` becomes redundant because `ActionButton` always adds a `TextMeshProUGUI`. I should still check that no other button ends up under that menu prefab without one. The glance card calls `Clickable` with 0.4 by 0.2 by 0.01 and nothing else.

A test should check several things. Every built clickable should carry the tag, the `UI` layer and a box of exactly the size passed in. Join, Rescue, command and panel buttons should each have a label and an inactive glow. Panel buttons should have a non-null progress, completion and inactive overlay, a description handler and a load bar. `isTreatmentOptionButton` should be true only on the treatment-option prefab. The glance card should end up with a collider but no button parts.